In the extents-based hit test in Evdania.Acad, the object fetched from the transaction is held in a variable called `obj1`. The name says nothing about what it holds and makes the method harder to read and review. Give it a descriptive name. Behavior stays exactly the same.

The method opens the object for `oid` through `trans.GetObject` in read mode and stores it as `obj1`. It reads `Bounds` into a nullable `Extents3d`. If the extents exist, it computes a distance from them. It then assigns the object to `ret` only when `point` lies within the min/max X and Y of those extents. The logic is fine. The trouble is the numbered placeholder name, which hints at an `obj2` that doesn't exist and hides that this is simply the database object under test. I'll rename it to `dbObject`, which matches its `DBObject` type and its role. A type-specific name like "entity" would overclaim, because the code only relies on `Bounds`.

This is a pure local rename, with two uses: reading `Bounds` and the assignment to `ret`. Nothing outside the method can see the name. The same `obj1` placeholder appears in a loop elsewhere that appends result polylines to model space, and I'm renaming that one to `resultPolyline` for consistency. No new test is needed. The existing hit-test behavior, including the inclusive `<=`/`>=` boundary checks, should still pass unchanged.